The weapon and projectile scripts are cluttered with needless qualifiers. Calls use explicit `base.` prefixes and fully qualified `UnityEngine.Object`/`UnityEngine.Random` calls, and there are unused `using System` imports. This makes them harder to read than idiomatic Unity C#. Behaviour must stay exactly the same.

Projectile calls `UnityEngine.Object.Destroy(base.gameObject, 5f)` and `base.GetComponent<Rigidbody2D>()` in Start. FixedUpdate sets velocity from `base.transform.right`. It carries `using System;` though nothing from System seems to be used. The only reason the `UnityEngine.` qualifier might be needed is a clash between `System.Object`/`System.Random` and Unity's types, and that clash exists only because of that import. Once the import is gone, `Destroy`, `Instantiate` and `Random.Range` resolve to the inherited or UnityEngine members on their own. `base.` adds nothing because these classes don't override or hide those members. So I drop the import and strip the prefixes rather than adding aliases.

The same cleanup applies to Primary_Weapon, Special_Weapon and Rotate_Object. In Primary_Weapon, `Random.Range` must still bind to UnityEngine's float overload. The generic `Instantiate<GameObject>` becomes plain `Instantiate`, which infers GameObject from the prefab. The 5-second lifetime and the isDestroyable check stay untouched. Success is a clean compile with no ambiguity errors and unchanged behaviour in play.